When a promotion's start, end and hot times are saved from a machine outside UTC+8, the conversion to server time (UTC+8) is wrong during daylight saving and in half-hour zones. A UTC+5:30 user's times are off by 30 minutes, and a summer-time user's by an hour. Saved times, and the times shown in the confirmation prompt, should match the real local offset on each date.

Right now the save path reads `localTZ.BaseUtcOffset.Hours` into an int. It then shifts `HotTime`, `Fromdate` and `Todate` by subtracting that value and adding 8. `.Hours` drops the minutes of the offset, so +5:30 counts as 5. `BaseUtcOffset` is the standard offset, so daylight saving is never applied. Only start and end go into the confirmation dialog, and the hot time is converted silently, so a wrong hot time would go unnoticed.

I'll ask `localTZ.GetUtcOffset(date)` for each date separately instead of using one offset for all three. That way a range that crosses a DST change gets the offset in force on each end. I keep the `offSetTime != 8` gate on the base offset, now as `TotalHours`. The same pattern exists in the purchase bind/save code, the gift editor and the package editor. Each load path has to add the per-date offset so that load and save stay exact inverses. A test should pin down that a summer date in a DST zone converts with the daylight offset, and that a +5:30 zone turns 10:00 local into 12:30 server time. Times inside a DST gap or overlap probably resolve to the standard offset and should be checked by hand.